Searching rental documents gives wrong results. A date entered without a time should match the whole day. Instead, the end-of-day bound is built from culture-dependent text and can come out malformed. The "to" dates for the limit and end fields look at the wrong box to decide whether a time was given. Filtering by state, subtype or priority also matches other ids that merely contain the chosen digits, so 5 also matches 15. New rentals and the priority strategy list need checks too. Searches should return exactly what the user asked for, on any server culture.

The filter builder in this rental control works the same way for each date pair (fecha, fechaLimite, fechaCompromiso, fechaFin and their _bus counterparts). When no time is entered, it takes `FechaSeleccionada.ToString()`, trims '0' and ':' characters off both ends, appends " 23:59", and parses the result back with `Convert.ToDateTime`. That parsed value becomes the upper bound. But the default `ToString()` depends on the server culture, and stripping characters off the ends is not a real way to drop the time part. It can leave time fragments behind or eat characters that belong to the date, so the " 23:59" lands on garbage and the parse either fails or yields the wrong moment. I want the date part in a fixed form. "yyyy-MM-dd" is unambiguous and parses back predictably, so appending " 23:59" gives the intended end of the day. The entrada document control uses the same trimming idiom, so the same correction belongs there.

The `fec_fecha_fh_bus` branch is worse. It concatenates `CStr(date) & " 00:00"` and then passes that string to `Format` with a date pattern. Formatting a string with a date pattern does not reformat it, so the text sent to `convert(smalldatetime, ..., 103)` probably carries the culture's full date and time plus an extra " 00:00". The 23:59 bound has the same problem. The cleaner way is to format the date itself with "dd/MM/yyyy", the layout style 103 expects, and add the fixed time literal inside the SQL string. The other `fec_fecha_fh` branches already format through `Format(..., "dd/MM/yyyy HH:mm")`, and the limit/end fields go through `Quavavan.f_str_fechaBD_hora`. I leave those as they are and only fix how the end-of-day value is built.

There are two copy-paste slips. In the `fec_fechaLimite_fh_bus` and `fec_fechaFin_ff_bus` branches, the "was a time entered?" check reads `Horavalor` from the non-_bus control. So whether the upper date is searched as an exact moment or a whole day depends on the other box. Each branch should ask its own control.

The state, subtype and priority filters compare numeric ids with `like '%n%'`. Picking state 5 also matches 15, 25, 50 and so on. These are foreign keys, so equality is the right comparison, matching what `bus_usuarioAsignado` already does. The values come from `ValorSeleccionado` and are compared with `> 0` before use, so putting them directly into the filter keeps the form the user filter already uses. The priority line keeps its `a_bol_deshabilitar` guard, so a hidden, preset priority is still left out of the search.

Two smaller things are in the same file. When no record is selected, the rental object is built with only `f_int_usuarioActual()`. With a single argument the user id probably lands in the record-id slot, so the object may load an unrelated record instead of starting empty. Passing 0 explicitly as the id, with the user second, matches the two-argument call used for the selected case. Also, `s_estrategiaDocumento` filters priorities with the literal 2 while the rest of the file uses `enu_tipoDocumento.alquiler`. I'll use the enum so the strategy list and the priority combo agree, though I should confirm what 2 maps to.

To test: a search with a date and no hour should return records from 00:00 through 23:59 of that day for each date field, under a non-invariant culture such as es-CO. A time set only on the lower limit or end box must not change how the upper box is treated. Filtering by state 5 must exclude state 15. A new rental must open with empty fields. Note that these branches still overwrite the control's `FechaSeleccionada` with the 23:59 value, which the user will see after searching.